When the room buttons' bob tween is killed from any path other than the two places that start a new bob, the buttons are left frozen mid-motion instead of returning to their rest points. Every way of stopping the bob should leave the buttons at rest.

Right now two call sites in ShowcaseIdleMode rewind m_UIButtonsSequence before calling KillButtonTween: the setup that starts the bob, and the later restart whose comment says it returns the buttons to rest. KillButtonTween itself only calls Kill(false) and nulls the field. Kill(false) does not complete the tween, so it leaves the RectTransforms wherever the tween last put them. Any other caller of KillButtonTween, such as a mode exit or a teardown (these still need a look), skips the rewind and strands the buttons off their rest positions.

I'll move the Rewind into KillButtonTween, inside its existing null check, and drop the two duplicated inline rewinds. The alternative is to keep adding rewinds at each call site, which leaves the same gap open for any call site that lacks one. Rewinding inside the null guard means a call with no sequence is still a no-op. A test should start a bob, advance it partway, call only the kill path, and check that each button's position equals its rest point.